In the recording file watcher, the local variable that holds the properties parsed from a 3CX recording file name is misspelled as "recordingProprties". Correct the spelling, matching the naming cleanup done across the project, so the code reads clearly and searches for "recording properties" find it.

In the file-watcher handler, the code builds a FileInfo for the new file and records its creation time. It then calls Parse3CXRecordingFilePropertiesFromFileNameString on file.FileName and stores the result in a local named recordingProprties. It reads CallerExt and DialedNumber from that local to set firstParty and secondParty. The only problem is the misspelled name. Behavior is fine, but the typo hurts readability and breaks searches. It belongs with the other unclear or misspelled locals I'm cleaning up elsewhere, such as copyFormPath, isCopyed, try2copy, ver2 and rr.

The fix is a plain rename to recordingProperties at its declaration and its two uses. The variable is local to this handler, so nothing outside it needs to change. I leave the parsing call, the property names and the following creation-time parse exactly as they are. Nothing new needs testing. The project just has to build, and the watcher should fill firstParty and secondParty the same way it did before.